The settings record classes, this layer-style defaults item among them, each have their own makeARDString and breakString, but only by naming convention. Code that saves or loads these records cannot treat them as one kind. They should share one declared contract, so generic code can write and read any record, and so the compiler catches a class whose signatures drift.

Today makeARDString here builds a zdat.cSep-separated string. Field 0 is the "LayerStyle" tag, and there are eight fields. breakString splits on the same separator and reads from st(1). The other record classes follow the same pattern, but nothing ties them together. A caller holding an arbitrary record would need late binding or a Select Case on the type to reach these methods. I want every class to declare that its two methods fulfil IFormReader.makeARDString and IFormReader.breakString. The method names stay the same, so direct callers probably need no changes. I'm using an interface rather than a common base class because each class serialises its own fields differently, there is no shared state to inherit, and some of these classes may already inherit from something else.

Each class header also needs Implements IFormReader. The interface itself needs a Function makeARDString() As String and a Sub breakString taking a String parameter; I still need to check whether it already exists. A few breakString subs, such as those in clsVCMaker3dPoly and clsVCFitting, have no Public modifier. Implements still binds them, and they stay reachable through the interface. Some parameters are written without ByVal and some with it. Since ByVal is the default in VB.NET, the signatures still match. A test should cast each class to IFormReader, call breakString on the result of makeARDString, and check that the fields come back unchanged.